The auto loan and lease calculator code is cluttered with explicit (double) casts on values that already appear to be doubles: in the totals arithmetic, in every currency-formatted result label, and in the e-mail summary text. One local in the lease calculation, TotalMonthlyPayment, is also capitalised unlike every other local around it. The noise makes the calculation hard to read and hides the places where a type conversion would actually matter. I want this code tidied so it reads cleanly and follows the naming used elsewhere, with every displayed figure and e-mail line exactly as it is now.

In the loan calculation, monthlyPayment is computed either by the amortisation path or, for a zero rate, as principle / months. The totals are then built as (double)monthlyPayment * (double)months and (double)totalPayment - (double)principle. After that, each result label and each currency line of myBodyText passes its value through string.Format("{0:C}", (double)x). The lease calculation does the same with leasePrice, depreciationFee, leaseFee, monthlyPaymentNoTax, monthlyTax, the total, and the lease e-mail fields. Several of these are visibly declared as double, for example totalPayment, totalInterest, monthlyPaymentNoTax and monthlyTax. calSalesTax comes from arithmetic with 100.00. So the casts add nothing there except noise.

Before I drop the casts everywhere, I need to confirm the declared type of each input variable: vehiclePrice, taxableFees, nonTaxableFees, paymentDown, tradeInValue, amountOwed, the lease inputs and leaseResidualValue. They are probably all double from Double.Parse of the utlStrNum text, as in the credit card calculator. months is the one that matters most. If it is an int, monthlyPayment * months still promotes to double, so totalPayment keeps the same value. If any of these were decimal, removing a cast would either fail to compile in the mixed arithmetic or change which Format overload is boxed. The compiler would catch the first case, so I'll build after the edit rather than assume.

For string.Format with {0:C}, passing a double directly boxes the same double the cast produced, so the currency text is identical. The one expression that looks different is the TotalPaymentResult argument, which becomes principle + totalInterest without the outer cast. It is still double arithmetic, so the displayed value doesn't move. I'll leave the existing comment about it equalling totalPayment alone; it still describes the expression.

Renaming TotalMonthlyPayment to totalMonthlyPayment is purely local. Its only use is the TotalMonthlyPaymentResult label in the same block, so that is the only other place to touch. I need to check whether the code further down that builds the "You will pay" section of myLeaseBodyText refers to it, and update that use too. I'm deliberately not touching the raw-text e-mail lines such as SalesTaxInput.Text, LeaseInterestRateInput.Text and sLeaseLoanTerm. The comments on SalesTaxInput.Text and sLeaseLoanTerm say they intentionally use text rather than the parsed number. I'm also leaving the trade-in/tax rule and the amortisation formula as they are, since this is a readability pass and not a behaviour change.

The same tidy-up is happening in the neighbouring files: local renames to camelCase in the credit card calculator, a parameter rename in Util.calcLoan, and dropped .ToString() calls on dictionary lookups that already return strings. So I'll keep the style consistent rather than inventing a new convention here, such as switching to decimal or to interpolated strings. Either of those could alter rounding or formatting and would belong in a separate change.

To test this, I'll pin the visible output for a few representative inputs, including one with a zero interest rate. Each label in the loan and lease results and the full myBodyText and myLeaseBodyText strings should be byte-for-byte the same under a fixed culture, since {0:C} depends on the current currency format. A zero-rate loan and a case with deducted set to "NO" cover both tax branches. A lease case checks that the renamed total still feeds TotalMonthlyPaymentResult.